Test status deserialization fails when a saved outcome has no predefined static member on Outcome, for example one built directly from PrimaryOutcome.Invalid. Loading such saved status throws, when it should restore the same outcome that was set before saving.

The deserialize loop currently maps each node's InnerText to an Outcome by calling typeof(Outcome).GetField(name) and reading the static value. This works for named members like Pass and Indeterminate. An outcome created as new Outcome(PrimaryOutcome.Invalid) probably serializes to a name that has no matching static field. GetField then returns null, and GetValue throws a NullReferenceException, so the whole load fails.

I'll keep the reflection lookup, so existing saved files still resolve to the canonical static instances. When the field is null, I'll fall back to Enum.Parse on PrimaryOutcome and wrap the result in a new Outcome. A text that matches neither still fails, now with an argument error from Enum.Parse, and that seems reasonable. The round-trip test should set a third status with PrimaryOutcome.Invalid, check that a change event fires for it, and assert that after deserializing, the value equals new Outcome(PrimaryOutcome.Invalid).